Detecting a message's type from its "Context" fails when the body has a "Context" object with no "What" entry. A body like {"Context":{"Id":1}} should simply be treated as having no detectable type, returning null, instead of breaking detection.

Today, in EventSourcedContextBasedTypeDetection, the only guard is that the "Context" property's value is a JSON object. If it is, the code looks through that object's properties for one named "What" and calls GetString on its value. When "What" is missing, FirstOrDefault yields a default JsonProperty, whose Value is a default JsonElement. Calling GetString on that probably throws rather than giving null. The missing "Context" case and the non-object "Context" case already return null.

I am adding a TryGetProperty("What", out _) check to the existing condition, next to the ValueKind test, and rewording the comment to list the third case. This keeps the current lookup as it is and keeps every "no type" path going to the same null result. A PumpTests InlineData case with {"Context":{"Id":1}} expecting null pins this down, alongside the existing missing-Context and string-Context cases.